Pages that get their category from the query string only read "cid". Links that pass "classid" instead fall back to category 0, so the page shows the wrong class constants and style. Pages should honour either parameter. The style loader should also load the vertical class-menu bullet image so the menu renders with its configured bullet.

Right now the base page sets classID from Request.QueryString["cid"] and falls back to 0 when that key is absent, so a request carrying "classid" is treated as having no category. I want "cid" to win when present and "classid" to be used otherwise, and then keep the same int.Parse and default-0 path. That is a single lookup, not a second branch. A non-numeric value still throws from int.Parse, as it does today. I am leaving that alone here. The article page can also recover classID from the article row when it is still 0, and then re-run InitConst and InitStyle. That covers links that carry neither parameter.

In the style loading, the row's PicVclassBullet column is never copied into style, unlike its neighbours PicVclassClose and PicVclassOpen. I am adding that assignment. It depends on the column being in the query behind dv1 and on the style object having the property. Both still need a look. Tests should check that cid is preferred over classid, that classid alone works, and that neither gives 0.